The code still sits under the zalnetec.belrevio root namespace, but the product now uses zalnetec.awm. Every file, including the GIS helpers and the Transport types (road networks, trackings, point routes and their serializers), should move to the zalnetec.awm root so the codebase matches the current name. Callers, fully qualified references and using directives must keep compiling against the new namespaces. Nothing about what the code does should change.

GeographicHelper is declared in zalnetec.belrevio.Gis. Its GetTurnType method returns STRAIGHT_AHEAD when either heading is NaN or when the absolute angle is within straightHeadingThreshold. Otherwise it returns LEFT for a negative angle and RIGHT for a positive one. That enum is written out in full as zalnetec.belrevio.Transport.TurnType in the signature and in every return. Because the Transport namespace is being renamed to zalnetec.awm.Transport along with everything else, those fully qualified names would stop resolving. So I have to rewrite them as zalnetec.awm.Transport.TurnType and change the file's own namespace to zalnetec.awm.Gis. I could add a using directive and drop the qualification, but that risks name clashes. A plain prefix swap keeps the change mechanical and easy to review. The turn logic and the comparison stay exactly as they are.

The same rename runs across the project: road network GML and Syralor creation classes, validation problems, tracking and point-route serializers, and using directives such as zalnetec.awm.Controllers, zalnetec.awm.Maps and zalnetec.awm.Geographic.Notes. Some namespaces in the Controllers, Maps and Geographic areas are only visible here through their using directives, so I still need to check that they are renamed too. I also need to search for any leftover belrevio strings in fully qualified names, XAML x:Class and clr-namespace references, reflection, and XML-serialized type names, since persisted data may depend on those. A build confirms the rename. Existing tests for GetTurnType should pass unchanged once their usings are updated, including the NaN and threshold cases.